Several message handlers in the HandleMessage class use throwaway or generic local names, such as obj, tempFlag, go1, go2 and com2, and one passes the platform id through a pointless temporary. This makes the handlers harder to read and review: a reader cannot tell what a loop variable or flag holds without tracing it back. I want these locals to say what they hold, for example a texture download entry, a logic server entry, whether this is the first task list, the wait UI, or an entering player. Behaviour must stay exactly the same, with no changes to message handling, fields written, or UI lookups.

The handlers in HandleMessage are long, and they reuse vague local names everywhere. In the 10_91 handler the loop variable over Game.role.textureDownData.downs is called obj, even though it is a game.MTextureDownObj keyed by name into textureDownMap. In the online-count loop, obj is a game.MLogicObj whose online field is set from onlines[i] when i < onlines.Count. In the 10_31 task handler a bool called tempFlag becomes true only when Game.role.taskList is null before it is replaced with body.tasks. Together with the check that no "UITask" object exists, that flag decides whether the UITask prefab is instantiated. The existing comment says the window opens only on the first task list, so the flag really means "first list", and the name should say so.

Other spots are similar. One branch finds "UIGameWait" into go2 and its component into com2, then calls setUpdate(body.type, body.tips, body.num). A nearby handler uses go1 for the "GameScene/Camera/UI" object, even though no go2 exists in that scope. The room-enter loop iterates game.GRoom.MPlayObj as obj, sets ready to -1, and passes it to UIRoom.setPlay(obj, true). In the 10_2 send, Game.plamId is copied into a local int and then assigned to msg.plamId, and the local is never used again.

My approach is pure renaming plus inlining that one temporary. The new names follow the types and purposes: down, logic, firstList, waitObj, uiWait, go and play. I am deliberately not doing wider cleanups the code invites. I could, for instance, hoist the repeated GameObject.Find("GameScene/Camera/UI") and GetComponent<UIRoom>() out of the foreach in the room handler, or collapse the null check on taskList into a single expression. Hoisting changes the lookup count per iteration and is a behavioural choice, not a naming one, so I leave it for a separate change.

For edge cases I need to watch scope collisions. Renaming go1 to go is fine only if no other go is declared in that method's scope. In the room-enter handler, the loop body already declares go, so the loop variable there becomes play and not anything that could clash. In the 10_2 inline, Game.plamId is read exactly once either way, and the implicit type is the same, so the message field gets the same value. The order of evaluation in the task handler stays intact: firstList is computed before taskList is overwritten. That ordering is the whole point of the flag, so I must not fold the null check into the later condition.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and none of the public members, message fields (uid, version, plamId, bYinShen, serverId) or scene object paths are touched. The file is a partial class, so I should still make sure no other part declares a field named like the new locals and gets shadowed in a confusing way. That is worth a quick search.

Since behaviour is unchanged, a test should pin down the existing outcomes. The 10_2 message should carry Game.plamId. textureDownMap should contain every down by name. The logics' online values should follow onlines up to its count. UITask should be instantiated only on the first task list and only when absent. The UIGameWait update should receive type, tips and num. Every entering player should reach setPlay with ready equal to -1. A clean compile is the main check here.